The UI tests that open the snip overlay fail now and then under Mono. The overlay is asked to open at a saved place and size. Sometimes its Bounds keep reporting a location of (0, 0), the place the window had before the window manager framed it, even though the window is actually where it should be on screen. The helper then waits until it times out and the test fails for no real reason. Opening the overlay should reliably give a form at the requested bounds, so these tests stop being flaky.

Today Open sets lastSnipPoint and lastSnipSize in the settings and calls Program.OpenOverlay on the UI thread. It then waits through Until for overlay.Bounds to equal the requested rectangle, sleeps 200 ms and returns. When Mono keeps the pre-framing (0, 0) location, Bounds never reaches the target, and Until fails with "timed out" after its ten seconds. The window itself is fine. The stale value is probably just what Mono reports, so waiting longer does not help, and checking another property would still compare against the same wrong location.

What helps is to open the overlay again. I'll loop over attempts. Each one opens the overlay, then polls Bounds on the UI thread for up to 2 seconds. After that it sleeps 200 ms and checks Bounds once more. The check after the settle matters because the window manager might still move the window after a first match. If the bounds hold, the overlay is returned. If not, that overlay is closed and the next attempt starts, up to three attempts. After that the assertion fails with "the overlay did not open at its place", so a real regression still shows up instead of looping forever. I read Bounds through Run so it is read on the form's own thread.

Open never passed Until a timeout other than the default. I'll drop the seconds parameter and keep the fixed 10-second limit, but I should check that no other test passes a value. The statuses are cleared once before the loop. A closed attempt could leave entries behind, so tests that read Statuses may need a look.